The copy-area and demolition test classes each define the same private helpers: one finds the open dialog window, the other clicks a dialog button by its text. The test host should provide both once, so every dialog test uses the same lookup and button clicking.

The test host already exposes World and Mod. The copy-area tests and the demolition tests each keep a private Dialog property that looks up the single Window under World.UiRoot, or null if there is none. They also keep a private Choose(string) that finds the one ButtonText whose Text matches and clicks it. The two copies are identical, and any future dialog test would add a third. Since both depend only on the world the host owns, I will move them onto the host as public members. I could have used a shared base class or static helpers that take the host, but the tests already hold the host as m_host, so putting the members there is the simplest option.

The host file needs using directives for System.Linq, UiToolkit.Component and UiToolkit.Library. Behaviour must stay the same. SingleOrDefault still returns null when no dialog is open, which the demolition test asserts, and it still throws if two windows are open. Choose still fails loudly if a button is missing or appears twice. Each call site switches to m_host.Dialog and m_host.Choose. The existing tests already cover this, so I don't plan any new ones.